Some batch state edits never mark the batch dirty. When an item's Necessary flag is cleared because it has no matching state, the change is lost on save. Separately, the processing-count setter checks the old count instead of the incoming value, so a negative count is accepted.

The method that syncs items against states first saves each item's Necessary into nec, clears it, then searches states. It restores nec only when a match is found and setit is still false. When there is no match (findit false), the item silently becomes not necessary and MakeDirty is never called, so the object does not know it changed. I add a branch after the restore: when there is no match and nec was true, I call MakeDirty. Guarding on nec avoids marking the batch dirty when the flag was already false. The matched paths I leave alone. I probably need to check whether they make the batch dirty themselves. I also update the comment above the clear to describe the new behaviour.

The count setter throws when this._count < 0. That tests the stored value, so a negative value passes through and a valid value is rejected only after corruption. I compare value < 0 instead. Tests should pin down three things: setting -1 throws, setting 0 is allowed, and an unmatched item that was necessary leaves the batch dirty while an unmatched item that wasn't necessary does not.